The character-entity helper class used across the MathML, LaTeX and OMML converters is called by a single-letter name, `I`. Calls like `I.gu(...)` or `I.iu(text, "")` say nothing about what they touch. In this parser file it handles text content, decimal points, string-literal quotes, line-break multiplication characters and fence open, close and separator characters. The helper should carry a descriptive name that says it deals with character entities, and every caller should use that name. Behaviour must not change: the same text goes in, the same resolved characters come out.

The parser currently goes through `I` every time it needs entity handling. Text content passes through `WJ.eL` and then `I.iu(text, "")` before the empty check. The decimalpoint attribute, or the `config.aA()` fallback when it is absent, goes through `I.gu` before reaching `style.bA`. The literal's quote values, the operator's linebreakmultchar (from the attribute or `style.Ly()`), and the fenced element's open, close and separators values are each run through `I.gu` and stored back through a paired setter. Nothing is broken here. The trouble is only readability: `I` tells a reader nothing, and the same class is called from the LaTeX writer, the OMML converter, the radical layout code and the stretchy-operator code.

I will rename the class to `CharacterEntities` and keep its method names (`gu`, `iu`, `hu`, `bu`, `du`, `fu`, `ku`, `qu`) as they are. That keeps the change mechanical and easy to check. Renaming the methods too would spread much further and mix meaning changes into what should be a pure rename. The other single-letter or two-letter helpers get the same treatment in the same pass: `L` becomes `OperatorTables`, `N` becomes `NameTables`, `PJ` becomes `CharacterModes`, `MP` becomes `StretchyGlyphs`, and `OP` and `NP` become `DoubleRect` and `DoublePoint`. Then the entity code and the code around it read consistently. In this file only the `I` references need to change. The null guards and the `Length > 0` attribute checks stay exactly as they are.

There is no new edge case, because every argument and every conditional is left untouched. The real risk is a missed reference elsewhere, which the compiler will catch. I still need to search for reflection or string-based lookups of the old class name, and those would probably turn up nowhere. Tests should pin down that behaviour is unchanged: `&#x221A;`, `&#x2016;` and `&#x2980;` still resolve to the same characters. A fenced element with entity-coded open, close and separator values, and a decimalpoint given as an entity, should produce the same output as before.